When Quick Stack integration loads, the startup log line hard-codes "Quick Stack 1.4.16". That number can drift from the Quick Stack version the plugin actually supports and checks against. The log is what users and maintainers read to confirm which integration is running, so it should always name the supported Quick Stack version with no hand-edited copy to keep in step.

Start builds the Harmony instance and looks up the Quick Stack plugin in Chainloader.PluginInfos. It passes the found flag and the installed version string to StartupPlan.Install, along with InstallCore and a lambda that calls InstallQss on the Quick Stack assembly. On success it sets Ready and logs a READY message. When qssLoaded is true, that message contains the literal "Quick Stack 1.4.16". StartupPlan decides whether the installed version is acceptable, so it probably holds the supported version too. Keeping a second copy in a string literal means that raising the supported version in StartupPlan leaves the log quoting the old one.

I'll build the message from StartupPlan.SupportedQuickStack, so the log and the version check share one value. I still need to confirm that SupportedQuickStack exists and is accessible from Plugin, and that it turns into the bare version text ("1.4.16") when concatenated, not some wrapper type's ToString. Nothing else changes: the "Slot Anchor 0.1.5" text, the standalone wording, the hotkey suffix and the catch path that unpatches and logs DISABLED all stay as they are. A test should check that the success message contains exactly the value StartupPlan.SupportedQuickStack holds, not a fixed string.